The same video FourCC codes (H264, AVC1, DX50, HEVC, HMI1, HMI2) are hard-coded as bare numbers across many capture source configs. Some are written in decimal and some in hex. That makes them hard to read and easy to get wrong. I want one shared, named definition that every source uses, with no change in behavior.

This method maps the Encoding string, plus encodingPreciseName when Encoding is "H264", to a FourCC as a literal uint. H264 is the fallback, AVC1 is used only for H264 with precise name "AVC1", MPEG4 gives DX50 and H265 gives HEVC. The other source configs repeat these values, some as decimals like 826496577u and some as hex like 0x31435641. Only the trailing comments say which code a literal is, and many literals have no comment, so checking them means converting by hand. I'll point every site at qualelia.Capture.Encoders.FourCC and keep the existing comments.

The FourCC members have to be uint const, not static readonly. GetCodec uses them as switch case labels, and the bitmask tests combine them with uint ColorFormat. Two names follow codec, not tag, so MPEG4 holds "DX50" and H265 holds "HEVC". The remaining sources not covered here still need a look for stray literals. A test should pin each mapping to its numeric value: H264+AVC1, plain H264, MPEG4, H265, and null or unknown encodings. That confirms the returned values stay the same.